The job test classes each carry their own copy of the same few helpers: running the game on for some seconds while capturing the console log, finding a vessel by name, and reading a part's hitpoints. The copies are identical and drift-prone, and every new test class is tempted to paste them again. I want one shared definition that all job tests use, with the tests themselves behaving exactly as before.

Today this test class defines its own Step(float), which swaps Console.Out for a StringWriter around Engine.Step and returns what was written. It also defines V(name), which looks the vessel up in FlightGlobals.Vessels, and Hp(Part), which reads HitpointTracker.Hitpoints. The Kraken, possession, interceptor and other job test classes repeat some or all of these word for word. I'll move the three into one internal static class in the same namespace and bring it in everywhere with a using static directive, so call sites like V("Runner") and Step(9f) stay unchanged. I prefer that to a shared base class because the test classes have nothing else in common, and a using static import keeps each file's own helpers such as P, M, K and Vel next to their tests.

The catch in this file is the local Hp(string) overload, which sums hitpoints over a vessel's parts. In C#, a method group declared in the class hides same-named methods imported with using static, so an unqualified Hp(part) would no longer find the shared Hp(Part). It would fail to compile against Hp(string). So Hp(string) has to call Game.Hp(p) inside its sum, and the asserts that read a single part's hitpoints need the same qualification. Vel and Ec stay local. The other files need only their duplicates deleted and the import added, though any class that keeps its own Step will shadow the shared one and is worth a look. Nothing new needs a test. The existing job tests passing unchanged, with the same captured logs and hitpoint values, is the check.